The collateral-state code list (Ciselnik_StavZajisteni) offers no named state values. Code and the new card tests that check a card's StavZajisteniId must cast the shared Common enum or use bare numbers. I want named states reachable from the code-list class, each equal to the shared value.

Ciselnik_StavZajisteni currently only maps the C_STAV_ZAJISTENI_VW view keyed on CIS_ID and inherits from ZakladniCiselnikKPP. Nothing on it names the states, so a test like KartaTests, which asserts that a new card is in progress, has nothing close to the code list to compare against. I am nesting a StavZajisteni enum in the class rather than copying numbers, and each member takes its value from NORSATIX.Isor.KartaZajisteni.Common.StavZajisteni. That keeps one source of truth, and the code list cannot drift from the shared enum.

Rozpracovany and Rozpracovane both point at the same in-progress value, so either spelling resolves. Overeny maps directly. The target I pick for Zruseny still needs a check against the view's rows. A test should confirm that a freshly created card of every group equals (int)Ciselnik_StavZajisteni.StavZajisteni.Rozpracovany. StavyTests separately pins down the transitions against the shared enum.